Skins built by the maker come out wrong in two ways. When I pick a colour for the song name or the time text, the .wms file gets Color.Name, which for a custom colour is an ARGB hex string with no '#', and the player does not read that form. The text falls back to the wrong colour. The playlist, video and equalizer views also keep their designer size instead of their background image's size, so the written view does not fit the bitmap. Colours should come out as a known name or #RRGGBB, and those views should match their background image.

Right now both Text elements take their colour straight from a ColorDialog. Text0 uses cd.Color.Name and Text1 uses cd2.Color.Name, for both foregroundColor and hoverForegroundColor. The comment beside them already admits that Name is either a known name like "Red" or an ARGB hex string without '#'. For anything picked from the full palette we get the second form, which has an alpha prefix and no '#'. The player expects a name or #RRGGBB, so the colour is lost.

The fix for colour is ColorTranslator.ToHtml. It gives a known name where one exists and #RRGGBB otherwise, and it drops alpha, which the player doesn't use. I'm not formatting the RGB bytes by hand, because that would lose the friendly names and duplicate what the framework already does. I'll use it in all four places across Text0 and Text1, and update both comments so they no longer describe Color.Name.

For sizing, SetImage already switches on the box name to set flags like volumec, seekc and visc. Adding a case there for "playlist", "video" and "eqmain" that sets box.Size = image.Size puts the sizing at the single point where an image gets assigned. Resizing at build time instead would have to be repeated for each view. I still need to check that the View width and height written in build come from the PictureBox size. If they do, the resize carries straight through to the .wms file.

The existing build test only covers the main, play, pause and volume images. I'm widening it to give the playlist buttons images (playlistimage, playlistmoverimage, playlistmpressedimage) and to give the playlist view a 380 by 280 bitmap. The list of written bitmaps then has to include pl.bmp, playlist.bmp, plmoverimage.bmp and plmpressedimage.bmp. That also checks that every bitmap on disk is named by the .wms, with sliderthumb.bmp still the only exception.

For the colour, I set cd2.Color to Color.FromArgb(18, 52, 86). Its Name would be "ff123456" and its HTML form is "#123456", so the assertion on Text1's foregroundColor tells the two forms apart. Text1 is probably only written once the time label has been clicked. The test therefore calls the protected OnClick on lbltime through reflection, and lets the existing timer answer any dialog with OK. Finally, I assert that the View with id plWindow is 380x280.